When a backup version folder is deleted, the tree removes a version item from the first data job it finds. That is not always the job the deleted version belongs to. Only the version under its own data job should disappear, so the tree stays correct when several data jobs are listed.

Right now, after BackupUtil.DelTree(mFolderName), the code walks DirectorySelectorController.mRootItem and takes the first item whose IsDataJob is true. It calls RemoveVersionTreeItem on it and refocuses the tree. With more than one data job at the root, the first data job may not own the deleted folder, so the wrong subtree gets touched. The owning job is the one whose ChildItems include a version whose Path equals mFolderName. Version children are added with version.FullName as their path, which is probably the same form as mFolderName. I still need to check that both use the same casing and trailing-separator form.

I am narrowing the existing condition with a LINQ Any over ChildItems, which needs System.Linq. I am not rewriting RemoveVersionTreeItem, because it is fine once it gets the right job. Another change lets system jobs keep their child items, but the IsDataJob guard still excludes them. If no job matches, nothing is removed and the tree is not refocused. A test should cover two data jobs, delete a version of the second, and confirm that only the second job's tree changes.